The anti-corruption adapters are hard to read because of poor names. The lazy service provider that every adapter inherits from the shared base class is called `hr`, which says nothing about what it is. `SuspendVisitAsync` takes a parameter misspelled `analysisIs`, in both the interface and the core adapter. The user and doctor adapters name their own loggers `logger2`. The analysis adapter unpacks its tuples into `addAnalysis`/`result`, even though these hold an id and a message. I want these renamed to meaningful names across the adapters. Behaviour must stay exactly the same, and the cleanup should make the next round of changes less error-prone.

LISCommonAdapter holds the IAbpLazyServiceProvider in a protected readonly field named `hr`. Some derived adapters reach into that field directly. LISCoreAdapter uses it for its `_localizer` property and for every service lookup: IVisitLifecycleService, IVisitQueryService, ISampleLifecycleService, IUnitOfWork, IVisitUpdateService, ResourceManagerTranslator and PrintCoreService. LISBranchAdapter uses it the same way for its logger, localizer, HospitalBranchCoreService and UnitOfWork. The base class's own SetupSystemUserContextAsync and its `LazyGetRequiredService<T>` helper also go through `hr`. The name explains nothing, so I'll rename the field to `LazyServiceProvider`. PascalCase matches how a protected member is exposed to subclasses, and it matches the constructor parameter it is assigned from.

The base class already has a protected `LazyGetRequiredService<T>()` helper. That suggests a different approach: rewrite every call site to use the helper and make the field private. It would be a tidier end state. But it changes the shape of many call sites and could hide a slip in the middle of a pure rename. I'll keep the scope to a mechanical rename: each `hr.` or `this.hr.` becomes `LazyServiceProvider.` or `this.LazyServiceProvider.`. Collapsing onto the helper can come later. The field stays protected, so derived classes outside this set still have access to it under the new name. Any other subclass that still refers to `hr` has to be updated too, and I'll search the project for those. LISServiceAdabter uses its own `_lazyServiceProvider`, which I'll leave alone here.

The parameter `analysisIs` on SuspendVisitAsync becomes `analysisIds`. I'll rename it in ILISCoreAdapter, in the implementation, and in the XML `<param>` tag so the doc comment still matches. Inside the method it feeds the log message and the `analysisCodesToSuspend` array. Both keep their null handling: an empty list in the log, and `Array.Empty<int>()` for the array. This is a source-visible change for any caller that uses the named-argument form `analysisIs:`. That would stop compiling, so I'll search for such callers. Positional callers are unaffected.

In GetResultVisitTimeLogAsync the method is already async, yet it ends with `return await Task.FromResult(timeLog)`. That wrap adds nothing, so returning `timeLog` directly is equivalent. The early `return null` path when no time log exists, and the catch block, stay as they are.

The smaller renames follow the same idea. In LISUserAdapter and LISDoctorAdapter, the constructor parameter `logger2` becomes `userLogger` and `doctorLogger`, and the summary comments that mention it are updated. Parameter names on constructors resolved by dependency injection don't affect resolution, since it goes by type. In LISServiceAdabter, the tuple from AddAnalysis is unpacked as `(analysisId, message)` and the one from EditAnalysis as `(isUpdated, message)`. The old names `result` and `addAnalysis` read like the Result being returned, which invites mistakes. The checks stay the same: zero means failure in add, false means failure in edit, and the id is still passed to CreatePathologyFlowAsync.

Nothing here should change runtime behaviour, so the main check is that everything compiles with no remaining reference to `hr`, `analysisIs` or `logger2`. Beyond that, the existing tests for the adapters should pass unchanged. If any test calls SuspendVisitAsync with a named argument, it needs the new name. A useful test would pin down that SuspendVisitAsync with a null id list still reaches SuspendAsync with an empty array. Another would check that GetResultVisitTimeLogAsync returns the same object the query service produced, and null when there is none.